The version-checking code in the update view model is hard to read because its local variable names collide with class fields and mislabel what they hold. A local named localversion sits beside the field localVersion. Another local named localversion actually holds the "need" node. The version strings also get a redundant ToString call after Trim. The doc comment on isclosestate says nothing useful about where the real import guard lives. I want this cleaned up so the update-check logic reads clearly, with no change in behaviour.

Three methods currently read XML nodes. The local-version method stores the Alrizo/version node in a local called localversion and then writes the field localVersion, and those two names differ only by case. The method reading Alrizo/need reuses the name localversion for a node that has nothing to do with versions. The server method names its node serverversion, right next to the field serverVersion. Anyone maintaining this has to work out which is the node and which is the string. I'll rename the nodes after what they are: versionNode in the two version readers and needNode in the need reader. That keeps each node name distinct from the string fields.

InnerText is already a string, so calling ToString() after Trim() does nothing, and I'll drop it in all three places, including strdescription. Behaviour has to stay exactly the same. The missing-node path in the local reader still throws a NullReferenceException on InnerText, and the catch still falls back to the exe version. The null check in the need reader still returns "unkowned", and I'm not touching that string's spelling because callers may compare against it. The server path's null check and else branch stay as they are.

For isclosestate, the current comment only says the shown code never touches the flag. I'll point readers to Class_UpVer.isclosestate as the real guard instead, and I should confirm that claim in that class. A test should pin down the returned values. A version file with a version node should return its trimmed text. A file without the node should return the exe's file version. The need reader should return "unkowned" when the node is absent.